In FortressWorldCursor, two checks first store a result in a throwaway local named `flag` and test it on the next line. One is the occupied-fortress selection check, the other is the terrain patch renderer lookup. The name says nothing. The checks should read directly in their conditions, with behaviour unchanged, so the cursor code is easier to follow.

At present the selection path calls CheckWhetherCanSelectOccupiedFortress and stores the result in `flag`. It then logs "Cannot select this fortress..." when that is false. The render path stores the result of TryGetPatchRenderer<AbstractTerrainPatchRenderer> in another `flag` and returns early if it is false or the renderer is null. Neither local is used again, and both only obscure the condition. Nearby files are getting the same cleanup, where `flag` becomes a descriptive name. Here, though, each value is read exactly once, so I fold the call into the `if` instead of renaming it.

Behaviour must not change. The `||` short-circuits, so TryGetPatchRenderer still runs first and still assigns the out variable before the null check. The fortress check is still reached when no fortress was passed. It still returns false, and the cursor only warns. A test or review should confirm both the warning and the early return behave the same.